The fake business user service forgets everything it is asked to do. Adding a user returns an id, but the user never appears in the list. Updates and deletes report success while nothing changes. Every list call also hands out new ids, so no user can be found again. The fake should keep added, edited and removed users, so that screens and tests built on it behave like the real thing.

Today AddBusinessUserAsync returns a fresh Guid.NewGuid() and stores nothing. UpdateBusinessUserAsync and DeleteBusinessUserAsync always answer Success = true and touch nothing. The list comes from BusinessUserFakeData.GetBusinessExtensions, which builds the two sample users anew on every call with new Ids. So nothing a caller does can be read back. The cause sits in the data class as well as the service. I'll give BusinessUserFakeData one static list, seeded with the same John and Jane entries, and return a copy of it from GetBusinessExtensions. Total will then track the count. Add, update and delete helpers there work on that same list, and the service becomes thin wrappers around them.

Update should report Success = false when no user has the given id, since a silent success is the very thing that hides bugs. Delete stays Success = true even when nothing matches; RemoveAll just finds nothing. The list is static, so state is shared across service instances and tests. A test should add a user, update it, delete it, and check the list after each step by id. It should not assume a fixed total.